The owner-drawn list control in WinFormEx leaks GDI handles while it paints. Each item and sub-item draw creates new solid brushes for the background and the text, and none of them are freed. In long-running forms, or in lists that repaint often (scrolling, selection changes), GDI objects pile up until finalization catches up. In the worst case the process hits the handle limit and painting breaks. Separately, resizing the control does not let the base class react to the size change, so SizeChanged subscribers and base layout logic are probably skipped. Both should behave correctly.

In the item draw path, the selected-row highlight (49, 106, 197) and the white background are painted with a fresh SolidBrush passed straight into FillRectangle. The text is drawn with new WhiteSmoke or ForeColor brushes, also created inline. None of these brushes is ever disposed. The sub-item path does the same for its text brush. It also builds pBackGroundColorBrush, uses it for FillRectangle, and then leaves it alive. Each brush wraps a GDI handle. Because this code runs once per row and cell on every repaint, the leak grows with the number of repaints. That is the cause of the problem.

My fix is to wrap each inline brush in a using block so it is freed right after the single call that needs it. For pBackGroundColorBrush, which is created in branches above its one use, I call Dispose immediately after the FillRectangle. I prefer that to restructuring the branches. I thought about caching static brushes for the fixed colours, or using the system Brushes class. The ForeColor brushes vary per item, though, so scoped disposal keeps every case uniform and avoids shared mutable state. I need to check that pBackGroundColorBrush is never a stock brush from Brushes, because disposing one of those would throw. It also must not be used again after that point, for example in the image branch.

OnSizeChanged currently resizes m_listCtrl, setting its width to Width and its height to Height - 10, but never calls base.OnSizeChanged(e). Calling it after the layout means the SizeChanged event fires for subscribers and base handling still runs. A test should repaint a populated list many times and confirm the process GDI object count stays flat. Selected and unselected rows and cells should still render with the same colours. A handler attached to SizeChanged should fire when the control is resized.